The FTP upload path has no automated test. Today nothing checks that the FTP client behind the FTP tab can list a server's folders and upload a picture into one of them, so a regression in listing or uploading would only show up when someone tries it by hand against a real server. I want a test that runs against a real FTP server started locally. It should confirm that the upload folder appears in the listing and that an uploaded picture arrives byte for byte. The server setup should be reusable by other FTP-related tests.

The test class covers browsing but not FTP. The FTP tab itself cannot be driven end to end in a test, because it stops at INI.File's licence check, so the realistic layer to test is the client it works with, RenraRia.FTP. That client is built from a URL, a user, a password and a boolean flag. It has DirectoryRead, which returns a list of FTPListItem with IsFolder and Name. It has FilesUpLoadInit, which takes file paths and a target folder and returns a list of FtpState, and StartUpload. So the test talks to the client directly and documents in its summary why it does not go through the tab.

Mocking the FTP protocol would prove little about passive-mode transfers and listing parsing, so I start a real vsftpd bound to 127.0.0.1. I put the setup in a Friend Shared helper, StartFtpServer, so later tests can reuse it. It builds a root with an upload subfolder and an empty folder for secure_chroot_dir. It writes a vsftpd.conf with anonymous upload, mkdir and other-write enabled, and no_anon_password set. Listening is on port 2121 with background=NO so the process stays attached. Passive ports run from 30000 to 30100 on 127.0.0.1, and seccomp_sandbox is off. vsftpd refuses a writable root for anonymous users, so I chmod the root to 755 and the upload folder to 777. The helper returns the Process and the caller kills it.

Startup is not synchronous, so the helper sleeps 500 ms before returning. That is a guess at readiness rather than a handshake, and it may need a look on a slow machine. The upload probably runs asynchronously after StartUpload. I can't assert immediately, so I poll every 50 ms for up to 20000 ms until the file exists and its length equals the source length. Checking the length matters, because otherwise a half-written file could pass the existence check. After the loop I assert existence with a clear message and then compare the full byte arrays.

For the picture I save a 64×48 Bitmap as JPEG into a TempDir folder, so no fixture file is needed. The server is killed in a Finally block, guarded by HasExited, so a failing assertion or an early vsftpd exit doesn't leave a stray process or a bound port behind. The test depends on /usr/sbin/vsftpd being installed. That is an environment requirement for whoever runs the suite, and it probably needs to be available in CI.

The test should pin down three things. The root listing must not be Nothing and must contain a folder named "upload". FilesUpLoadInit for one file must yield exactly one state. After StartUpload, the file in root/upload must be identical to the source. Nothing else in the class needs to change.